The comment above the percentage rounding step contradicts itself. It walks through a wrong example and ends with question marks, so readers cannot tell what the code does. It should state plainly how the value is turned into a percentage and rounded, with a correct worked example.

The code takes the absolute value of TargetNumber and multiplies it by 10 to the power CalcPlaces + 2. It rounds with MidpointRounding.AwayFromZero and then divides by 10 to the power CalcPlaces. That yields a percentage rounded to CalcPlaces decimals. The comment above it gets the scaling wrong. It claims 0.12345 with one place becomes 1234.5, when the multiplier is 1000, so the value is 123.45. It then questions itself midway. The code is correct; only the explanation is broken.

I am rewriting the comment in Japanese, probably to match the rest of the codebase. It says the value becomes a percentage rounded half away from zero at the given number of decimals. The example is 0.12345 with one place: 123.45, then 123, then 12.3%. I am not touching the arithmetic, so behaviour stays the same. A test could pin that example at 12.3 and check a midpoint case such as 0.12345 with two places. That case gives 1234.5, which should round away from zero to 1235. The code only sees the absolute value here, so sign handling afterwards still needs a look.